The JSON-RPC V100 integration API handlers, including the kanban methods, the base-object notification methods and the link create/delete methods, load the caller's user profile in the factory's default mode. That mode probably does not suit integration callers. Every handler should load the profile the same way, in the mode intended for API calls.

Today each handler checks that parameters.CurrentUser is authorised and validates its inputs, such as KanbanViewCode. It then calls UserProfileFactory.Instance.GetUserProfile(parameters.CurrentUser) with no second argument. The resulting UserProfileDto drives later work: NotificationManager lookups, factory calls and transactional link changes. The factory takes a boolean second argument that switches how the profile is obtained. I still need to check in UserProfileFactory what true means exactly. It is probably the behaviour an API request needs rather than an interactive web session.

The boolean already exists, so I will pass true at each call site rather than add a new overload or a wrapper in the JSON-RPC layer. That keeps every handler explicit. It also means I have to update every V100 handler: both kanban methods here and the notification, property and link methods elsewhere. I should also search for any remaining single-argument calls. The authorisation check and input validation stay where they are relative to the profile call, unchanged. A test should call a kanban method and a link method as an authorised user and pin down that the profile comes from the true path.